In the two routines that export the print template archive, the local variable holding the binary-side template directory is named `templateDir2`. The name says nothing about which directory it is, and it sits right next to `templateDir`. Anyone reading the delete-and-decompress sequence has to go back and find what the "2" refers to. The variable should carry a name that makes clear it is the bin copy of the print template directory. The goal is readability only: which directories get deleted, re-permissioned and re-extracted, and in what order, must stay exactly as it is.

Two methods here do the same work. They take `ApplicationEnvironment.PrintTemplateDir` and `ApplicationEnvironment.BinPrintTemplateDir`, decompress the `SyncTemplateFile` archive from the user data root into the first directory, and then handle the second. When the two paths differ, they check whether the bin directory exists. If it does, they give Everyone full control, delete it recursively, and return early if the delete fails. After that they decompress the same archive into it. The bin path is held in `templateDir2`. Placed next to `templateDir`, that name reads like a second copy of the same thing, when the value actually comes from a property whose name clearly says "Bin".

I'll rename it `binTemplateDir` so it follows the property it is read from. I'm not touching the logic. It would be tempting to pull the duplicated block into a shared helper, since both methods repeat the same comparison, delete, and decompress steps almost line for line. I'm leaving that for a separate change, because a pure rename is easy to review and can't alter behaviour. I'm also leaving `deletesTemplatecDir` as it is, even though its spelling is odd, to keep this change narrow.

The rename has to cover every use in both methods: the declaration, the inequality check against `templateDir`, the `Directory.Exists` check, the `SetDirEveryoneFullCtrl` and `DeleteDir` calls, and the second `DecompressFolder` target. If any reference is missed, the build fails, so the compiler will confirm the rename is complete. The variable is local to each method, so nothing outside them should depend on the name. It is still worth checking whether other files in this change refer to the same concept, and adjusting them if they do, so the naming stays consistent.

No runtime behaviour should change. An existing or manual test should still confirm three things. When the two template directories are the same path, the archive is decompressed only once. When they differ and the bin directory already exists, it is deleted and then re-extracted. When the delete fails, the method returns before decompressing into the bin directory.